Several handlers in the main window code use cryptic local names. The search bar found by walking up the visual tree is called `v` in both the quick-provider checkbox handler and the provider-grid click handler. The position of an address in the history list is called `inde`. These names make the logic harder to follow and review, especially in the branching code that picks the current search provider. I'd like these locals renamed to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same.

Right now the quick-provider checkbox handler gets the `SearchProvider` from the checkbox's `DataContext`. It finds the enclosing `SearchBarL` through `UIUtilities.RobustFindParent` and stores it in a local named `v`. If the box is being unchecked, and either no provider is current or the unchecked one matches the current one by `Id`, it makes the first `IsQuicky` provider in `DataManager.SearchProviders` current. If the box is being checked, the source becomes current. The grid click handler also resolves the parent bar into `v`, reads `GetSearchQuery()`, and calls `WindowMain.ExecuteSearch` when the query is not empty. The address history code copies `ExistingUrls` and looks up `ab.WebAddress` with `IndexOf` into `inde`. When that index is zero or more it removes the entry. It then inserts the address at position zero and assigns the list back.

The names are the only problem. `v` reveals nothing about what it holds, and the comparison against `CurrentSearchProvider` reads far better as `searchBar.CurrentSearchProvider`. `inde` looks like a typo for `index`. I'm choosing `searchBar` over something like `bar` or `parent` because it names the control type's role without being vague. I'm keeping `index` rather than something like `existingPosition` because the scope is a few lines and the meaning is obvious there.

I need to check that neither new name shadows or clashes with anything in its scope, such as a field or another local called `searchBar` or `index` in those methods. If one exists, the compiler would reject a duplicate local, or a field could end up silently shadowed. Each rename must cover every use inside its block: the null check, both assignments to `CurrentSearchProvider` and the `Id` comparison in the first handler, `GetSearchQuery` in the second, and `RemoveAt` in the address code. No other file refers to these locals, so nothing else changes.

The logic is untouched, including the `!cb.IsChecked ?? false` condition and the case-sensitive de-duplication of addresses, so existing behaviour tests should pass unchanged. Any test here would pin down exactly that behaviour. Unchecking the current provider should move selection to the first quick provider. Checking a provider should make it current. Re-entering an address that differs only in case should keep both entries, and an exact repeat should move to the front.